The HTTP and WeChat helper code in this file is hard to read and awkward to maintain. Local variables and parameters use mixed naming (PascalCase locals, an m_ prefix on parameters, vague names like bs, date1 and mobilePayment2), some calls do redundant work, and the WeChat error check compares a status against a bare number instead of the status it means. I want the file brought in line with normal C# naming and made self-explanatory, with no change at all in what it sends, returns, signs or displays, so later work on the payment flow is less error-prone.

Right now the file works but reads badly. The synchronous request path names its response stream Answer and its reader _Answer. ConvertDateTimeInt calls its reference point date1. Base64Code and Base64Decode take a parameter called Message. ToPostData and MakeSign take m_values, and MakeSign takes SignKey and stores the MD5 output in bs. The refund path makes an object called mobilePayment2, and both token-handling methods hold the parsed results in a local named WeChatResponse, which reads like a type name. None of this is a bug, but it makes the code slower to follow. My plan is to rename only, with no logic touched: responseStream and responseReader, epoch, message, values, signKey, hash, norberaPayment, weChatResponse.

A few spots do pointless work. JsonConvert.SerializeObject already returns a string, so calling ToString on the result in both RequestWebAPI call sites adds nothing, and I'll drop it. In the async request method, the response body goes into a temporary that is returned on the next line, so I'll return the awaited ReadAsStringAsync result directly. That keeps EnsureSuccessStatusCode running first and leaves the using blocks unchanged.

The one spot that needs care is IsWeChatErrorDisplayed. It casts errorKey.Key to int and tests whether it is greater than 1, and its summary talks about "numeric value above 1". The status it really means is ResponseStatus.Nothing. Comparing against the enum member expresses that, and C# enum comparison uses the underlying values. The catch is that this only keeps behaviour the same if Nothing's underlying value really is 1, with OK below it and NoInternet and Error above it. I need to open the ResponseStatus declaration and confirm that before switching. I'll also rewrite the summary to say that NoInternet and Error show an alert and return true, while OK and Nothing return false silently.

I'm not using this pass to change anything about how values are handled. ToPostData still skips empty values and still calls ToString on each value, so a null value would still throw, and the summary stays as it is. MakeSign still appends the key, hashes with UTF-8 and writes lowercase hex digits before the existing uppercase step, unchanged. ConvertDateTimeInt still goes through TimeZone.CurrentTimeZone. The Chinese inline comments stay where they are.

Renaming a local never affects callers, but renaming a public parameter can. Any caller that passes Message:, m_values:, or SignKey: as a named argument would stop compiling. I need to search the solution for named-argument uses of Base64Code, Base64Decode, ToPostData, and MakeSign. The build will catch any I miss, but I'd rather know up front. Nothing else in the project should need to change.

Since this is meant to change no behaviour, tests should lock down current outputs. MakeSign should give the same string for a fixed SortedDictionary and key, including one with an empty value that is left out. ToPostData should give the same joined string. Base64Code followed by Base64Decode should round-trip a sample string. ConvertDateTimeInt should return the same number for a fixed DateTime. For IsWeChatErrorDisplayed, OK and Nothing should return false, and NoInternet and Error should return true. The true cases open an alert, so that half may need a manual check or a way to skip the message box.